Inside the `BaseSystem.Queues` namespace, the partially qualified `Inventory.Services.Interfaces.Rules.IDLPSService` no longer resolves reliably, now that other code declares `Inventory` namespaces of its own. The DLPS queue handler should always bind to the Brinofen inventory service, so that the build stays stable and ruleset recalculation keeps working.

The queue handler resolves `IDLPSService` through `Common.IoC.Resolve` using the partial name `Inventory.Services.Interfaces.Rules.IDLPSService`. VB binds that leading `Inventory` relative to the enclosing namespaces and imports. New interfaces are arriving under `Global.Brinofen.Inventory.Services.Interfaces`, and others under nested namespaces such as `Interfaces.Inventory.InventoryItems`. With these, a bare `Inventory` is likely to become ambiguous or bind to the wrong namespace, giving a compile error or the wrong type.

I could add an import alias, but full qualification from `Brinofen` is explicit and matches the pattern being applied in the sibling files, such as the item class and usage cost services. The declared type and the generic argument to `Resolve` must both change, or they will disagree. The invalidate-cache logic stays as it is. I still need to grep for other partial `Inventory.Services` references. A build, plus a check that the container still returns the registered `IDLPSService`, should pin this down.